The box solid's faceted brep has its base cap wound the same way as its top cap. The base normal therefore points into the solid while every other face points out. All faces should point outward, so viewers and downstream tools treat the brep as a consistently oriented closed shell.

Today CreateFacetedBrep builds six faces from the eight vertices. The base loop runs 0,1,2,3 and the top loop runs 4,5,6,7. Both caps are wound in the same rotational sense, so the normals they imply point the same way. One of them must therefore face into the box. The side faces run lower edge then upper edge (0,1,5,4 and so on), which agrees with the top's outward normal. That leaves the base as the only inverted face. The simplest fix is to reverse the base loop to 3,2,1,0. I would rather not reverse the top and all four sides, because that touches five loops instead of one. It is the same fix the cone now uses, where its base ring is reversed before it becomes a face. I'll update the comment to explain the reversed base. A test should check that every face normal, computed from the loop order, has a positive dot product with the vector from the box centroid to that face.